In the cutscene, the animation helper on the "anyaJelenet" object is meant to make the mother walk to an x position that it passes as a message value ("9"). She does not reliably get there and stop. She should walk to roughly that x and end up idle, with no errors logged.

The scene object is an AnimationHelper with an Animator. Its messageTarget points at the mother NPC. Animation events call SetMessageValue with a string and then SendMessage with a method name, here "WalkTo". The helper should then forward that method and the stored value to the target. The probable cause is in that forwarding path, or in how the NPC's WalkTo reads a string argument and turns it into a destination x. It is likely the value is dropped, not parsed as a number, or the call lands somewhere that never puts the NPC into a walking state that finishes in IDLE. I still need to check both AnimationHelper and NPC.WalkTo before deciding where the fix goes.

A test should build the mother and the helper and send the two messages the way an animation event would. It should run about two seconds and then check three things: the mother's state is IDLE, her x lies between 8 and 9, and Errors is empty. The range allows for a stopping tolerance short of the target. The empty-errors check catches SendMessage failures that would otherwise fail silently, such as a missing receiver.